In the maintenance tool's graph view, a plotted data item carries only its address, attribute and name. It cannot be traced back to the conversion-table entry it came from, and it cannot be hidden from the graph while still being collected. Users want both, so they can pick which series are drawn.

The graph data class now holds Address, Attribute and Name. All three have private setters and are probably filled when the item is built. Next to them sit the per-cycle values in DataAsNumber and their display strings. Nothing on the item records which conversion table or item number produced it, and nothing marks whether it should be plotted. So the graph code draws every item, and it cannot link a series back to its table entry.

I'll add public settable properties: TableAttr for the table's attribute name, TableNo, ItemNo, and GraphDisp. I'm using settable properties rather than extending the constructor, because callers fill these after construction and the UI flips visibility at runtime. GraphDisp defaults to true so existing items keep drawing. Two things still need a look: the code that builds these items from conversion tables, and the rendering loop that should skip items with GraphDisp false. A test should check that a new item shows by default and that hiding one leaves its data untouched.